Several values in TuneAid are declared as ValueType even though each is always one concrete type. The update message ID, track durations, converted timestamps and the lock handle are all boxed this way. Callers must then cast or convert to use them, and the compiler cannot catch a wrong type. These should carry their real types so the code reads clearly and mistakes fail at compile time.

Today openCheckForUpdateWin takes its messageID as ValueType and passes it on to TuneAidCheckForUpdate, which stores it as a public ValueType field. In track handling, trackDuration is a ValueType local, and checkIfTrackExistIniTunes has to run Convert.ToInt64 on it before dividing by 1000.0. convertTime_tToDateTime builds a DateTime and then returns it boxed as ValueType. GetLockHandle returns either a boxed GCHandle or null, so GetLockObject and FreeLockHandle cast it back to GCHandle. Every one of these values has a single real type. I give messageID int, duration long and the time conversion DateTime, and the conversion no longer needs its explicit double cast. For the lock handle, null means no lock was created, so GCHandle? is the right type. It keeps that meaning without boxing and lets GetLockObject shrink to GetLockHandle()?.Target.

The same edit has to reach the update form's constructor and field, the duplicate check's signature, and both lock helpers. Anything that assigns trackDuration, or reads the result of convertTime_tToDateTime as ValueType, probably needs a look too. A test should check three things. Passing 86,400 to the time conversion should give the second day of 1970. GetLockObject should return null when no lock exists. A duration in milliseconds should still compare correctly against iTunes seconds.